The battle test comments, and those of the other engine and server test classes, label each test with job codes such as B1, B3, E4 and C5, and the class headers list jobs as "B1 to B5". Those codes point to a job list that the test code does not hold, so a reader cannot tell what a test covers without it. One comment even names another test by its code ("ShopTests' J3"). The comments should describe what each test covers in plain words. Cross-references should name the actual test, so the comments stay meaningful on their own.

Today the BattleTests class opens with a header saying it covers "Jobs B1 to B5 (and E4, after B1's kill)". Nearly every test comment starts with such a code: B1 on the own-player, stick, barricade, drop pick-up, confusion and demon lord tests; B2 on the world map warp; B3 on the revival window; B4 on the wave dungeon; B5 on the mission result; E4 on the level-up; and "B1 HUD" on the battle UI test. The prose after each code already says what the test checks. The code adds nothing a reader can use, because its meaning lives in an external job list.

The fix is to drop the codes and let the sentences stand. For the header, a code list becomes a description: "the battle jobs (and the level-up after a kill)". Each test comment loses its "B1:" or similar prefix, and the next word is capitalised so the sentence still reads. The OwnPlayerLoaders helper comment now starts "Entered with OwnPlayerLoaders" in place of "B1 (entered with …)". The HUD test's comment starts with plain "HUD:" so its subject stays clear.

One comment needs more than a deleted prefix. The revival test's note sends the reader to "ShopTests' J3" for the paid case. Since J3 will no longer mean anything in comments, I am pointing it at the test method itself, ChargeViewUnpaidStaysPaidCharges. I still need to check that this name matches the method in ShopTests that covers the charge followed by the paid revival. A method name is the one reference that can be searched for, though in a comment it does not fail if someone renames it.

I could keep the codes and add a legend at the top of each class, or put them in trait attributes. But a legend is one more thing to keep in step. The comments already carry the real description, so the codes are pure redundancy. Removing them is simpler and loses nothing.

The same sweep belongs in the sibling test files, so no class keeps a half-coded style. ServersTests' header becomes "login, keep-alive, character choice and creation, entering a map, logging out". SynthesisTests' becomes "synthesis, evolution, gems and treasure boxes". DungeonTests' becomes "choosing and entering a dungeon, potion recovery and party invitations". Their test comments lose A4, A6, A8–A11, D7–D10 and D12 and C1, C2 and C5 in the same way. Oddities like "C5, refused:" reduce to "Refused:". Other files probably carry codes too, ShopTests at least, and I should search for any comment that still matches a job code or names one as a cross-reference.

This is a comment-only change, so no test behaviour changes and no new test is called for. The check is that everything still builds and the suite passes as before. A text search for the old code pattern in test comments should come up empty afterwards. For the one renamed reference, I should confirm that the named method exists.